The converter turns strings like "-1.5 ms" into the wrong number. It drops the minus sign and the decimal point, so this input reads as 15. Negative and fractional inputs should keep their sign and fraction, so "-1.5 ms" reads as -1.5 before the unit multiplier is applied.

Right now the method removes every character that is not a digit and then runs long.TryParse on what is left. A leading '-' and any '.' are stripped along with the unit text. The existing comment even says that "-1.5 ms" becomes 15. After that, the result is multiplied by a unit factor such as 1000000000000000. Because the fraction is lost before that multiplication, scaling cannot recover it. I keep '-' and '.' in the filter and parse into decimal rather than double. Decimal holds values like 1.5 exactly and has enough range for the multipliers. I pass NumberStyles.Number with CultureInfo.InvariantCulture so that '.' is always the decimal separator whatever the locale. The method still returns long, so I cast at the end. That cast truncates any leftover fraction toward zero.

There are edge cases. Stray dashes or dots, as in "1-2" or "1.2.3", now fail to parse and return 0, where before they gave a digit string. I should also check that a very large value times a factor does not overflow decimal or the cast to long. NumberStyles and CultureInfo probably need a System.Globalization using directive. Tests should pin down that "-1.5 ms" gives the scaled negative value, that plain integers give the same results as before, and that malformed input returns 0.